The expression solver cannot handle brackets in common positions. A formula that ends in ")", such as 2*(X+1), fails on the empty value at the end. An operator right after a closing bracket, as in (X+1)*(X-1), fails the same way. A "+" after a bracket can fold in the wrong order, so 2*(X+1)+3 may not give 11. Bracketed sub-expressions should be evaluated as a unit, with a closing bracket treated like a completed value. Normal operator precedence should apply around them. At X=3 the three formulas should give 8, 8 and 11.

Right now the ")" branch runs SolveExpressions until the top of Operator is "(" and records whether it solved anything. It pops "(" and flushes the pending Entry only when nothing was solved. That order is backwards for the usual case. In "(X+1)" the trailing "1" is still sitting in Entry when the "+" gets solved, so the fold runs without its right operand. Because something was solved, "(" is never popped either. It stays on the stack for later operators to trip over. Also "(" has no entry in OperatorPrecednce, so any precedence loop that peeks at it probably throws a key lookup error.

The second cause is the handling of an empty Entry. After ")" there is no pending token, but "*", "/", "^" and the end-of-formula flush all call PushValue unconditionally. PushValue's own summary says that an empty Entry that is not a variable makes float.Parse throw. So any of those operators after a bracket fails, and so does any formula ending in ")". The "+" branch already tolerates an empty Entry. But in that path it pushes the operator straight away without folding what is below it. So in "2*(X+1)+3" the "*" stays under the "+", and the final fold probably computes 2*(4+3) instead of 8+3.

I want ")" to behave the way a shunting-yard close bracket normally does. First flush the pending value if isNumber or isVariable is set, resetting Entry and both flags. Then solve down to "(" and always pop it. I could instead keep the Notempty flag and patch each case, but that flag exists only to express a condition that should not matter. Treating the close bracket as producing a finished operand is simpler and removes the leftover "(" problem entirely. I also give "(" a precedence of 0 in OperatorPrecednce. That way the "while current <= peek" loops stop at an open bracket instead of failing the lookup, assuming the real operators all sit above 0, which they appear to. I am not adding special "don't peek past (" checks in every branch.

For the operators, I guard the PushValue calls in "*", "/", "^" and at the end with Entry != "". The empty-Entry branch of "+" also needs the same precedence-folding loop that its non-empty path uses, so a "+" after ")" reduces the "*" beneath it first. The comments on PushValue, "+", "/" and ")" need rewording to describe the new contract. The empty case now means "after ')'", not "a leading or repeated '+'".

Some edge cases need care. A leading "+" still takes the empty-Entry path. With an empty Operator stack the new loop does nothing, and behind a "(" it stops at precedence 0, so that case should be unchanged. The "-" branch likely has the same empty-Entry issue after ")", and I still need to look at it. Nested brackets should work because each ")" now pops exactly its own "(". An unmatched ")" would still peek an empty stack, as before.

The tests should pin the three shapes at X=3. "2*(X+1)" should give 8 and exercises a bracket at the end. "(X+1)*(X-1)" should give 8 and exercises an operator right after ")". "2*(X+1)+3" should give 11, which checks that the "+" after ")" folds the earlier "*". The existing 2X+1, X^2-4 and SINX cases should keep passing.